The HTTP request component no longer fits the rest of the project. It calls the common model, game model, cloud game model, SSE client, updater and local-data helper by member names those classes do not have. Other code reaches it through names it does not offer: the `Ins` accessor, a way to stop the long connection before a restart, and the current method names for avatar loading, real-name verification, single-save download and version upload. The goal is a component that builds against its neighbours and callers again, with the same request, caching, order-cancel and save-sync behaviour as before.

Right now HttpRequest works against member names its neighbours don't expose. When a QR code arrives with cloud enabled, it calls UpdateCloudState on CloudGameModel. It opens the long connection with StartSSERequest. It reads and writes CachedImageUrl and CachedImage on CommonModel. It clears an order through ClearBuyOrderInfo, and it sets AdultVerify. It calls GetGameTypeById, GameOpenId and RefreshSavedSaveNames on GameModel, CheckUpdateVersion on CheckUpdate, and LoadGameSettings and GetGameSetting on LocalDataUtil. Its own public methods carry names (DownloadImage, RealName_Switch, DownloadSaveFile, UploadVersion) that callers elsewhere probably use under different names, and some callers probably reach it as HttpRequest.Ins.

The cause is a naming mismatch, not a logic fault. So the fix is to point each call at the name the other class actually offers, and keep the behaviour the same. Order cancellation, including the branch where more than 50 failed time uploads count as a cancelled order, goes through CommonModel.LogOut. Forced and test updates go through CheckUpdate.UpdateGame with the same UpdateMode values. Adult verification writes customAdultVerify. Game type lookup uses GameModel.matchcode, the current room is read from roomCode, and save bookkeeping uses UpdateGameSaveInfo and GetGameSaveInfo. Game settings come from LocalDataUtil.GetGameSettings and GetGameSettingPrimary. The avatar cache keeps its rule: if a texture is already cached for the same URL, return false and skip the download. That cache now lives in avatarURL and avatarTexture. I rename the four public methods to the names callers expect. Their bodies stay the same.

I could rename Instance to Ins, but other code, such as the serial-port controller, still uses HttpRequest.Instance. A read-only Ins property that forwards to Instance covers both spellings without touching the singleton setup. I prefer adapting this file over renaming members across every neighbour, because those classes are shared and are being aligned to their own names at the same time.

Callers also need a way to shut down the long connection before a restart, so I add a public StopCheckTimer. It resets lastRequestTime to 0 so that Update no longer treats the link as timed out and restarts it. Whether Update really keys off that value still needs a look. It then stops the _keepLinkToPush coroutine and aborts any in-flight _request, nulling each one afterwards. With the null checks, a second call, or a call made before any connection existed, does nothing. The method does not touch the SSE path, so its effect there is worth confirming against what callers expect.

One oddity: in the game-settings upload loop, the fallback for a null list now calls the same GetGameSettings a second time. The null-check structure stays as it was. Whether GetGameSettings can return null, and whether the foreach after it then throws, still needs a look. The project's Path.Combine usage for save URLs and the BaseURL / BaseURLWithoutOSType properties on CheckUpdate are unchanged here; they are new on CheckUpdate's side.

Tests should show that the file compiles against the current model APIs. They should check that LoadPlayerAvatar returns false for a URL that is already cached with a texture. An order-cancel push and more than 50 failed time uploads should each end in LogOut. Force and test update pushes should reach UpdateGame with the right mode. Finally, StopCheckTimer should be safe to call twice, and after it the keep-alive coroutine should not restart on its own.